Weights typed in the order form can be saved one gram short. A box weight of "16,3" kg should be stored as 16300 thousandths, but the stored value can come out as 16299. This happens because the parsed number is not exact before it is scaled and truncated. The same thing probably hits the maximum order weight, the maximum box weight and the product price field. Operators type exact decimal values, and labels and weight checks depend on these numbers. The stored integer should match what was typed, with extra digits still truncated as the comment describes.

When the order is saved, each weight box's text is taken, commas are replaced with dots, and it is parsed as a float with the invariant culture. The result is multiplied by 1000.0F and cast to int. The cast truncates toward zero. A float cannot hold 16.3 exactly; the nearest value sits just below it. After scaling, the product likely lands just under 16300, so the truncating cast drops to 16299. The comment says "12,5" becomes 12500, which holds only because 12.5 is exact in binary. Anything like 16,3 is at risk, and this applies to WeightTotal, WeightBox and WeightBoxMax alike.

I could round instead of truncate. But the comment promises truncation ("1,2345" becomes 1234), and rounding would change that. Adding a small epsilon before the cast is fragile. Parsing as decimal fixes the real cause: decimal holds the typed base-ten digits exactly. Multiplying by the integer 1000 then gives an exact product, and truncation behaves as documented. The comma-to-dot replacement, NumberStyles.Float, the invariant culture and the blank-text guards all stay as they are. Very large inputs could overflow the int cast differently with decimal than with float, but that edge is no worse than before for realistic weights.

The product settings window has the same pattern for Price, scaling by 100 with a float cast. It needs the same move to decimal so that "33.10" stores 3310 rather than a value one short. Tests should pin the exact integers. The order UI test should set createorder_box_weight to "16,3" and assert WeightBox is 16300. The product UI test should enter "33.10" and assert a price of 3310. The old price test used "12", which is exact in binary and so never exposed the truncation.